Exporting linetype labels through the extension-dictionary export fails when a line's label refers to a table the current drawing does not have. This happens, for example, when a label was copied over from another drawing. Instead of producing the file, the export stops with a "not in dictionary" error. The export should skip such a stale table reference and go on writing the rest.

In the linetype toolbar export, each table name stored on an entity is looked up in the drawing's table dictionary. The check before opening it calls `nodTables.GetAt(item)` and compares the result with `ObjectId.Null`. My reading is that `GetAt` does not return a null id for a missing key and throws instead, which would produce the "not in dictionary" failure. In that case the guard never actually works. Replacing it with `nodTables.Contains(item)` and continuing when the key is absent avoids calling `GetAt` on a missing key. It fits the existing `continue` pattern already used when `nodTables` itself is null. Wrapping the lookup in a try/catch would also work, but a plain existence test is cheaper and clearer. I should check whether other loops in that file look up table names the same way.

The test reproduces the case in a session. It draws a line with the toolbar and labels it with prefix L1. It then writes `TALNORIO_LT_Table` = "T_9" onto the entity with handle 0x3E, a table name this drawing lacks, and runs `123LinetypeToolbarExportExtensionDic`. Because the written file then gets opened and needs a shell handler, the test only asserts that the output does not contain "not in dictionary".